The parameter of MaintenanceSelectionOverride is called `obj`, which tells a reader nothing about what it holds. It should carry a name that says it is a DisplaySession, so the serial-number versus real-session branching reads clearly. Behaviour must stay exactly the same.

MaintenanceSelectionOverride takes a DisplaySession named `obj`. It checks whether Source is null, which the comment says marks the inserted serial-number row. In that case it pushes a MaintenanceChooseRecordPage with the value and 1. Otherwise it pushes a MaintenancePage. The generic name makes the null check on Source read as if it were about some arbitrary object, when it is really about whether the selected row is a real session. Renaming the parameter to `session` fixes that, and I touch all three uses inside the method.

This is a pure rename of a parameter. Callers pass it by position, probably through a command or event binding, so they are not affected. I'd still search for any named-argument use of `obj:`, just in case. The null-Source branching, the navigation targets, and the literal 1 all stay as they are. There is no behaviour for a test to newly pin down. An existing test that each branch pushes the right page type would still apply unchanged.